After the app restarts, the equipment dashboard for a machine that has been paired over Bluetooth does not reconnect to it. It shows only the stored hours, and the reading from the machine's hour meter is never taken. Someone opening the app after a restart sees stale hours and maintenance countdowns. The dashboard should connect to a previously connected Bluetooth machine when it loads and show the hours the meter reads now. The stored equipment record should be updated with that reading.

Today the dashboard view model loads the active equipment. It picks the Bluetooth or plus icon from equipment.HasConnected, fetches the maintenance records from _maintenanceAlertService, and calls ShowHours with the stored TotalHoursRun. Nothing in this path opens a connection. After a restart the connection manager starts out disconnected, so no fresh hours ever arrive. The earlier test only read the meter because it called IConnectionManager.Connect by hand.

I want the view model to take an IConnectionManager through its constructor, like its other dependencies, and store it. After the stored hours are shown, it should call Connect when the equipment has connected before and ActiveEquipmentConnected is false. Checking HasConnected first keeps a machine that has never been paired from starting a connection attempt. Checking ActiveEquipmentConnected avoids reconnecting when the dashboard loads again while the link is already up. I show the stored hours before awaiting Connect, so the page has something to display while the connection is made. The new reading should then reach ActiveHourCount, probably through the "Active Hour Changed" message, which the view model presumably already handles. Whatever creates this view model needs a look to confirm the new constructor parameter is resolved.

The test should restart the app against the same data and backend folders, with the simulated machine now reading 41.25. It should wait for the dashboard's ActiveHourCount to reach 43.25, which is the meter reading plus the base hours of 2. It should then assert that the connection manager reports connected, that the store's HoursRun is 41.25, and that no errors were logged.